When the importer reads the model's length unit, the metre (plain base unit with no prefix), millimetre and inch branches set up the reference geometry through an indirect helper instead of asking the model itself. That hides what actually happens and differs from the rest of the codebase, which calls the cube API directly. Those branches should create the model's 3D reference geometry themselves, with the chosen unit and the load-normals option. Separately, the offset search needs one shared rule: use an instance's placement as the model offset, except when the instance sits at the origin.

Today the unit-reading code builds a LengthUnit and passes `_model`, the unit and `_options.GetLoadNormals()` to `AddReferenceGeometry`, a wrapper around the model. The same thing is happening across the project: `GetColumnByName`, `GetRowCells`, `AddRowCell` and similar wrappers are being replaced by direct calls on the objects they wrap. I do the same here and call `_model.AddNewReferenceGeometry3D(unit, _options.GetLoadNormals())` in the metre, millimetre and inch branches. The arguments do not change, and each branch still returns right after creating the geometry. The other unit branches, such as yard and the other prefixes, show no reference-geometry call in these hunks, so I still need to check whether they use the wrapper too. If nothing else calls `AddReferenceGeometry` afterwards, it can probably be deleted, but that needs a search first.

The second part concerns the offset search that ends in `Return False` when no table qualifies or no instance has geometry. I want one small shared function that takes the x, y and z of an instance's placement, already in the model's length unit, and copies them into the three ByRef offsets. It returns True only when it does this. An instance exactly at 0, 0, 0 says nothing about where the model sits, so the function returns False and leaves the offsets untouched, and the caller can move on to the next instance. I pass the LengthUnit in as well, even though the rule does not use it yet. That way the signature matches what the callers have at hand. Whether the search loop already calls this function still needs a look.

A test should cover several things. Metre, millimetre and inch units should each give reference geometry with the matching unit name. The load-normals flag should reach the reference geometry. An origin placement should return False and keep the previous offsets. A placement with only one non-zero coordinate should count as valid and be copied exactly.